The three coin pack product IDs in Utility are ordinary static strings, so code that handles a purchase cannot use them directly as switch case labels, and anything could overwrite them at runtime. They should be fixed, unchangeable values that purchase-handling code can branch on by ID.

Right now COIN_PACK_1, COIN_PACK_2 and COIN_PACK_3 are public static string fields. They never need to change, but because they are not constants, C# rejects them as case labels. Purchase handling elsewhere probably wants to switch on the incoming product ID, so it is stuck with if/else chains or repeated literals. Making the three fields const fixes that and also stops them from being reassigned. Leaving them static readonly would not help, because readonly fields still cannot be case labels.

The PACK_n_CURRENCY fields are built from these IDs and can stay static strings. Concatenating with a const works as before and no longer depends on field initialization order. I still need to check the project for any code that assigns to a COIN_PACK field, because that would stop compiling. Nothing outside these three fields changes at the same time. A test should check that each pack ID routes to its own branch and that the currency keys still produce the same strings.